The console phone host defines its own class named Environment, in namespace Valdavio.Phone, to implement IEnvironment. That name collides with System.Environment and makes references ambiguous or confusing. Give the implementation a distinct, unambiguous name so the host reads clearly and builds without clashes.

The entry point registers the host's IEnvironment implementation through DependencyService.Register<IEnvironment, Environment>(), then calls Forms.Init() and runs the console platform. Because the class is called Environment inside Valdavio.Phone, any unqualified reference to Environment in this namespace now resolves to our class rather than System.Environment. That is a trap for anyone who wants Environment.Exit, GetEnvironmentVariable or similar. Aliasing or fully qualifying every System use would work around it. Renaming the class to PhoneEnvironment removes the ambiguity at the source, so that is the cleaner fix.

The rename has to be applied to both the class declaration and the registration call. Nothing about SetStatusBarColor or the console output changes. Other files probably refer to the old name too, for example other hosts or tests that resolve or construct it, so I need to search the project and update them. A quick check should confirm that DependencyService.Get<IEnvironment>() still returns the renamed type after startup.